The under-construction storage report no longer builds. Autoloader cartridge counts, automation bin maximums and mail-slot support are now unsigned, but the report still reads them into signed integers. The file also carries stray aliases for the Word and Excel interop and for Utility that it appears not to need. The report should compile again against the current product definitions, with no change in what it produces.

In the branch for AutoLoaderNode, the report reads autoLoader.MaxCatridges into an int. In the AutomationNode branch it reads automation.Bins.Max and automation.RoboticsType.MailShotSupport into ints. Since those definition properties became uint, C# refuses the implicit narrowing conversion, so the whole file fails to compile. The cleanest fix is to declare the locals as uint to match the source. Casting to int would build, but it would hide the type and could wrap large values. I could also delete the locals outright, because each one goes out of scope right after it is assigned and nothing reads it. This code is still under construction, though, and the locals mark what the section is meant to use, so I keep them with the correct type. Being unsigned, they cannot go negative, and no later code here compares them against signed values.

The Word, Excel and Utility aliases look unreferenced in this file, so I drop them to keep its dependencies honest. Any other consumers of those three properties probably need the same check. The test is simply that the report builds and the autoloader and automation branches still run.